Enemies that are frozen by the ice bomb and then leave play while still frozen come back wrong when the pool spawns them again. A mounted knight reappears with its animator still off, so it does not animate. A foot soldier reappears without its attack part, which stays hidden. Pooled enemies should always return thawed, with animation running and their attack part active, no matter what state they were in when they were despawned. Otherwise later waves contain stiff or harmless enemies.

Freezing an enemy disables its animation and hides its attack part. For the rider, Rycerz's animator is turned off. For the foot soldier, Wrog's Zabijak object is deactivated. The OnEnable handlers are meant to reset a reused object. Rycerz's OnEnable hides SprajkLud and clears wAtaku. Wrog's OnEnable clears Zamrozony, Speed and StateId and reactivates Trzymak. Neither of them undoes what the freeze did. Wrog clears the Zamrozony flag but never re-shows Zabijak, and Rycerz never turns the animators back on. When a frozen rider is despawned off-screen, or a frozen soldier is eaten by the dragon, the pool later hands back an object that is still visually frozen.

The fix belongs in OnEnable, next to the existing resets, because every spawn from the pool passes through it. Another option is to thaw on despawn, but that would have to cover every path that despawns an enemy, and there are several. In Rycerz I re-enable Anim when it is set and otherwise loop over Anims. This probably matches how the freeze code picks between a single animator and several. In Wrog, Zabijak can be null on some prefabs, so I guard for that before reactivating it.

The test should go through the real flow rather than set flags by hand. It spawns a KonRyc1 rider and a Rycerz soldier and hits both with a BombaFroz blast. To make that blast behave as it does when a power-up spawns it, the test sets BTime and BSkala on Master first. It then checks that both are frozen: Zamrozony and FrozenBool are set, the animator is off and Zabijak is hidden. Next it despawns the rider, rams the soldier until it deactivates, and spawns both again. The pool should return the same instances, and they should have the animator enabled and Zabijak active, with no engine errors logged.